In the SSH server host, OpenFile uses an unclear local, name2, for the subsystem name. The abstract OpenFile and TryOpenFile declarations on SessionHandlerBase, and the LoadContext constructor and TryExecuteCommand, use parameter names that do not match what the values are. This makes the subsystem and command paths hard to follow. The names should say what each value is, with no change in behaviour.

OpenFile in SshServerHost copies the incoming name into name2. If name is null, name2 falls back to StringLookup.GetString(24306). name2 is then used for the _subsystems lookup, the "Unknown subsystem" error, the generic error built from lookups 120948 and 120861, and the debug log argument. name2 says nothing about the value. It is the subsystem being requested, so I am renaming it subsystemName. I am keeping the copy and not reassigning name, because the parameter keeps its name and the local still shows that the default replaces a missing name. The base declaration in SessionHandlerBase has the same problem: it calls these parameters path and resolvedPath, but the out value is an error message. It becomes subsystemName and error. In TryOpenFile, path and mode become host and port, which I believe match how implementers use them, though I should confirm that against the overrides.

The same confusion runs through LoadContext. Its constructor names the loader "user", the SshServerHost "threadContext", the session "adapter" and the account "connection". TryExecuteCommand names the exit code "argsConsumed". I am renaming those to loader, serverHost, session, account, command, parser, exitCode and channel, and fixing the doc comment to match. These are renames only, so overload resolution and call sites stay the same unless a caller uses named arguments, which I should check for. Existing tests for the unknown-subsystem message and for the null-name default should pass unchanged.